Converting sRGB to CIE XYZ gives wrong absolute values. White comes out with X around 90 and Z around 119, instead of matching the D65 reference white of roughly 95.047, 100 and 108.883. Round trips back to RGB still work, which hides the error. But any XYZ value shown to users, compared against published data, or clamped against the white point is off. The float and double conversions should both return correctly scaled XYZ. The XYZ colour component's slider ranges and clamping should use the same white limits as the conversion code.

Rgb_Xyz runs linear RGB through the standard sRGB/D65 matrix. That matrix already maps (1,1,1) to the D65 white normalised to Y = 1, so X is about 0.9505 and Z about 1.089. The code then multiplies X by XLimit and Z by ZLimit, the D65 white components, and only Y by YLimit. This applies the white point twice, so white X becomes about 0.9505 × 95.047 and Z about 1.089 × 108.883. The double overload copies the same mistake with hard-coded float-widened constants, and a comment defends them as keeping float and double in step. Xyz_Rgb divides by exactly the same factors, so RGB→XYZ→RGB is self-consistent and the bug never shows in a round trip.

The fix is to scale all three channels by 100 (YLimit in the float path) and divide by the same in both inverse overloads. That keeps the round trip exact and puts white at the real D65 values. I am not touching the matrix coefficients, because they are correct; only the scaling after them is wrong. The float and double paths then share one simple factor, so the widened-float constants and their explanation can go. The range comments in Xyz_Rgb, X up to 95.047 and Z up to 108.883, become accurate rather than misleading.

ColourFromXyz builds its slider maxima and clips its inputs from Colour.Reference.D65. Its comment implies a wired X of 2.0 gets clamped, so those values are probably on a different scale from the 0–100 XYZ the conversion uses. I will switch it to ColourConversions.XLimit, YLimit and ZLimit so the UI and the maths agree. Other callers of FromXyz or Rgb_Xyz that assumed the old scaling still need a look. Tests should check three things. Pure white in both overloads should give roughly (95.047, 100, 108.883). Black should give zero. Round trips for several colours should hold in float and double.